The record that carries a table to a consumer and the instruction object that is handed to the Word and Excel send routines both have opaque type names. So does the record's pair of fields for consumer kind and table kind. Anyone reading BABAABBA344 or the AABBBB… send methods cannot tell what is being passed without tracing it. We want these types and fields renamed to descriptive names across the whole project, with no change in behaviour.

In this file, BABAABBA344 takes a BAAABAAB5493 and passes its BAAABAAA5494 and BAAAABBB5495 straight to RecordLoadTicks. Elsewhere, the switch statements show that these two fields are the consumer (a ComponentKind) and the table kind. The four Word send methods, AABBBBAA4034, AABBBABB4035, AABBBABA4036 and AABBBAAB4037, each take a BBBBBAAB5893 and store it in BAABBBAA354 before opening the document. The only problem is readability: the names say nothing, so every call site has to be decoded by hand.

I am renaming the record type to ControlRecord, its two fields to theConsumer and theTable, and the instruction type to SendInstruction. I am doing the whole type rather than adding aliases or wrapper properties. A half-renamed type would leave two vocabularies in the codebase, and the goal is one clear name everywhere. The other members of both types, such as ABABAABB4523, BBBABABB5395 and BBABAABA2604, keep their names for now. Renaming them all at once would widen the change beyond what I can check with confidence. The local parameter names like inSendTableInstruction and inInstruction already read well, so they stay.

Because these are shared types, every signature has to move together. That includes this file, the Excel sender, the base class that holds BAABBBAA354 and BBABAAAB301, the BAAABBBA368 delegate and OnTangoBubbleInstruction, the form that routes through Common_SendTableSet, and the HTML page methods CreateItemPage and CreateFoldersAndPages. A clean compile is the main check. Beyond that, one send to Word and one to Excel should still record load ticks, and the switch by table kind should still pick the same tables.